Three declaration-conversion bugs need fixing. When `main` has no return statement, its return type should become `void`, but other occurrences of that type word in the header, such as parameter types, should stay as they are. Destructors defined outside their class in a source file, written as `Foo::~Foo()`, are not recognised as destructors, so they go through the normal method and constructor handling. Base classes are not found in the class registry, especially when a class lists several bases, so known base classes are wrongly treated as unknown.

For a `main` without a return statement I currently call `StringHelper.ReplaceWord` with `mainType`. That probably replaces every whole-word match, so `int main(int argc, ...)` would also have its `int` parameter turned into `void`. Only the return type, which comes first in the header, should change. I'll use `ReplaceFirst` with the same flags as the nearby `explicit ` removal. The argc-dropping logic after it stays as it is, and a test should check that parameter types survive while the return type becomes `void`.

Destructor detection only fires when the trimmed line starts with `~` or `virtual ~`. In a source file, an out-of-class definition starts with the class qualifier, so neither check matches and the header falls through to the constructor checks. I'll add a third condition, limited to `isSourceFile`, that looks for `::~` with `IndexOfCode`. I limit it to source files so header parsing is left alone, and I expect `IndexOfCode` to ignore matches inside comments or strings, though I should confirm that. The `isVirtual` check is still a prefix test, which is correct, because qualified definitions don't repeat `virtual`. Tests should cover `Foo::~Foo()` and a namespaced `ns::Foo::~Foo()`.

In the base-class loop I pass `superClassList`, the whole list, to `ClassRegistry.Current.FindClass` instead of the current `superClass`. The lookup probably fails whenever there is more than one base, or when the list text differs from the bare name. A failed lookup leaves `foundSuperClass` false and `SetIsClass(false)` marks the base as not a class. The fix is to pass `superClass`. The matching base-type lookup elsewhere in the project changes the same way, passing `typeName` instead of `baseText`. A test with two known bases should show both marked as classes.